The database-update code names its local variables in ways that misstate what they carry, and this misleads anyone reading or changing it. The table of online databases is called `firmOnline`. The boolean handed to the Ralsavel, Fakir and Kaper update calls is called "exclusive access", and its comment says so too, but the argument in that position probably controls whether error handling is skipped. The comments and names should describe what each value actually means. The switch on the program code should also read plainly. All values and runtime behaviour must stay exactly as they are today.

The loop that registers online databases reads from a table named `firmOnline`, though it comes from `SelectOnlineDataBases()` and holds databases, not firms. It only touches that name at its declaration, the null check and in the `foreach`, so renaming it to `onlineDataBases` is local and easy to check. The empty-table case stays as the existing comment says: success is true and no rows are written.

The real confusion is the flag passed to `UpdateRalsavelDatabase`, `UpdateFakirDatabase` and `UpdateKaperDatabase`. The local is `exclusiveAccess = false`, and the comment talks about running without exclusive access. As far as I can tell, the parameter in that second position is about skipping error handling, and the transaction is already passed separately through `SqlTransactionProp`. So I name the local `skipErrorHandling` and reword the comment to say the updates keep their error handling and run inside the transaction held by `dataBaseConnection`. I still need to check the `CommonLogicScriptCaller` signatures to confirm that parameter's name. The value stays `false`, so nothing changes at runtime.

The companion diagnostic-object methods have the opposite mix-up. There, `skipErrorHandling` feeds an `ExecuteScriptFile` argument that probably means "in transaction", so those locals become `inTransaction` with a matching comment. The `(short)` casts in the `nullablePrgkod` switch are noise, because integer constants convert implicitly to the case type. Dropping them should compile to the same thing, but I'll confirm the compiler accepts the bare literals against the switch's type. No new tests are needed since behaviour is identical. If coverage exists, it should still show that program codes 1 and 2 route to the right update call with `false` for the flag and the current transaction, and that 0 makes no call in the switch.